The pre-order control's imports no longer match how the project is organised. It still pulls in the interface definitions as a namespace, plus order-operator and ToolsLibrary command and database namespaces it does not need. After the order and revoke pages are reworked, the control should build and behave exactly as before.

The PreDelegate control imports `TradeClientApp.Zenvovel.ISSUE.Library.InterFace` as a namespace. It also imports `Operator.Order`, `ToolsLibrary.cmd` and `ToolsLibrary.Db`. In the rework, `InterFace` is probably a type that holds nested delegates or types rather than a namespace, so the plain namespace import stops compiling. `using static` still lets the control refer to those members unqualified, without rewriting every use site. I make the same switch in the sibling control that imports it the same way.

The order pages now live in `MyControl` as grid pages. One of them is a class named `Order` in the same namespace as this control, and the revoke helper they use is reached through `Operator` or `Operator.Select`. So importing `Operator.Order` is probably stale, and it would only invite confusion with the new `Order` type. Before dropping the two ToolsLibrary imports, I need to confirm nothing in PreDelegate's other partial code uses types from them. The only test needed is that the project builds and that pre-order entry and display are unchanged.